Two problems in the home scene. First, when two penguins cross over, no child penguin appears, because the crossover handler does nothing. Second, during the initial population load, a penguin with no saved level data gets no level data created. Both should work: a crossover should spawn a new penguin, and missing level data should always be created.

Right now the population setup calls PenguinLvTable.Instance.GetLv with createLvDataIfNotExist set to !isPopulationInit. That means missing level rows are skipped during the initial load. The comment assumes the table was just cleaned against saved data, but that may not hold for every penguin. What I actually want to hold off during init is only the save, because initPopulation saves the table once at the end. So I'll pass isSave: !isPopulationInit and let GetLv create and save missing data on its own. I'll update the comment to match. I still need to confirm that GetLv's signature takes isSave.

onPenCrossover is empty today. It needs to build PenguinData from populationDataMan.GetUniqueId() and the child DNA element. Then it calls initPenguin at decidePos() with isPopulationInit false, so the new level gets saved immediately. A test should check two things: a crossover adds a penguin with a unique id and a persisted level, and an initial load with a missing level row creates that row.